The host-control row test for the interplay between LockToSeat and LockTeleport checks bob's lock state before confirming the request events were raised. This makes the test order-sensitive and its failures misleading. It should confirm the requests first, then the resulting lock state.

The test presses LockToSeat on bob's row and immediately asserts that bob.IsLocked(LockTeleport) is true. Only afterwards does it check that a LockTeleport request with Lock set and a LockToSpecificSeat request with SeatIndex -1 were received. The next step has the same shape: it presses LockTeleport, asserts LockToSeat is no longer locked, and then checks for the LockToSeat request with Lock false. The implied lock state is probably a consequence of those requests going out, so asserting it first makes the test depend on ordering it should not assume. It also means that when a request is missing, the failure shows up as a wrong lock flag instead of pointing at the missing event.

I'll keep the production code as it is and only reorder the two pairs of assertions, so each Received check comes before the matching IsLocked check. The test then pins down two things: LockToSeat raises both the teleport lock and the seat -1 requests and leaves teleport locked, and the later LockTeleport press sends a seat unlock and clears LockToSeat. The LockShare step after that stays the same.